Reading a student back from the database fails for nearly every student. The host field in chrSpare is Null unless it was set, and CreateStudent never sets it. A student created normally, then read or checked, should load cleanly with an empty host.

In clsStudent, two reader paths assign rdr("chrSpare") straight to mHost. One is probably ReadStudent and the other CheckStudentExists, since both fill fields the same way. When the column is Null, the reader gives back DBNull. Assigning that to the String field throws an invalid-cast error, so the whole read fails. CreateStudent leaves chrSpare unset, so this hits almost every student, not only odd ones. Appending an empty string turns DBNull into "" and leaves real values unchanged. It is the smallest fix and matches how VB treats Null in concatenation. I could check IsDBNull explicitly, but that is more verbose and gives nothing here because an empty host is all callers need. I'll add a comment in both places explaining why chrSpare can be Null.

Other columns read the same way, such as chrGrade and chrPermission, might also be Null in some rows. For now I am only fixing the one that CreateStudent is known to leave empty. A test should create a student through CreateStudent without a host, then call ReadStudent and CheckStudentExists. It should assert a nonzero returnCode and that fields like FirstName come back correctly.